Adding or updating a standard drawing frame misbehaves when the server is unreachable or misbehaves. If the frame list never loaded, the duplicate-name check fails outright instead of checking. If anything throws during the upload, such as fetching the key, hashing, uploading or updating attributes, the error escapes the background thread. The user then sees a crash or a progress window that never closes, rather than a normal connection-error message.

The name check should work even when the cached list is missing. Every upload attempt should end with the progress window closed and any error reported the usual way.

Today `checkDrawFrameNameExist` loops straight over `allDrawFrameList`. The comment says an empty cache gives false, and that holds for an empty list. But when the list failed to load, the field is probably null, and the `foreach` throws a NullReferenceException. The simplest fix is to fall back to `GetDrawFrameList()` whenever the field is null, so the check runs against a fresh fetch. I still need to look at what `GetDrawFrameList` does on failure. If it can return null or throw, the check could still fail, and the caller's error handling would need to cover that.

`ThreadForUpdateDrawFrame` runs on a plain `Thread` started from the add and update paths. It does the whole sequence with no exception handling: get the primary key, compute the MD5, upload the dwg, call `updateDrawFrameAndAttribute`. An unhandled exception on a worker thread probably takes the process down. Even if it didn't, nothing on that path tells the progress form to close. The caller opens `FrmProcess` modally, and `ShowDialog` blocks until the form closes itself. The caller's own finally block only runs after that, so it cannot unstick a form that never closes.

So I'll wrap the worker's body in a try block. A `WebException` is reported through `ExceptionUtil.ExceptionExport`, wrapped in a `BaseException` with `ExceptionConstant.CANNOT_CONNECT_SERVER`, so the user gets the standard can't-connect message. Any other exception goes to `ExceptionExport` as is. A finally block sets `CommonConstant.processBarForceCloseFlag = true`, so the form closes on every path: success, the MESSAGE_I_119 failure branches, and exceptions. I'd rather do this than catch in the caller. The caller never sees exceptions from another thread, and closing the form from the worker is the only signal that reaches it. The existing branches keep their messages; they only move one level deeper inside the try. `ExceptionExport` will now run on a background thread. MessageBox is already shown from there, but whether `ExceptionExport` touches WPF objects that need the dispatcher still needs a look.

Setting the flag in the worker exposes an ordering problem in both callers. They currently call `thread.Start(param)` and only then set `processBarForceCloseFlag = false`. If the worker finishes quickly, for example with an immediate connection failure, its `true` could be overwritten by the caller's `false`. The form would then wait forever. I'll reset the flag before starting the thread in both places and update the comment to say the worker also sets it. The same start-then-reset pattern probably exists around other progress-form workers in the project. The standard-check confirm flow looks like one, so it is worth checking those too.

Edge cases remain. An empty primary key still skips the upload and shows MESSAGE_I_119. A false `uploadResult`, or a returned frame whose id doesn't match, still shows the same message, and after the change each of these also closes the form. The progress bar still jumps from step 2 to step 4 as before. In the name check, a null cache no longer throws, but a null `GetDrawFrameList()` result would, so I'll confirm its contract.

Tests should cover several cases. First, `getPrimaryKeyId` or `UploadDwgFile` throwing a `WebException` should close the dialog, show the connection message and not crash. A generic exception should go through `ExceptionExport`. A worker that returns immediately must still leave the flag true after the caller resumes. Finally, `checkDrawFrameNameExist` with a null cache should return the right answer from a fresh list, including names that differ only by surrounding spaces.